In the UI test that drives the update flow from the version status panel, the test hangs if the update fails. The timer clicks Update once and then stops, so a dialog left open after a failed update is never closed. The test should always finish: close the dialog when the update fails or takes too long.

Right now the timer tick looks for a visible UpdateAvailableDialog. When it finds one, it stops the timer, records the item texts from lstUpdates, and invokes btnUpdate_Click. After that nothing watches the dialog. If the update succeeds, the dialog probably closes by itself. If it fails, the dialog probably stays open with btnUpdate enabled again. The main form cancels FormClosing, so nothing else can end the run and the test blocks. I want the timer to keep running after the click and keep watching the dialog.

I'll leave the timer running and use offered being null as the "not clicked yet" marker. The first tick that sees the dialog captures the list and clicks, exactly as before. On later ticks, if btnUpdate is enabled again (the failure signal), or if a 90-second deadline set before the timer starts has passed, I set dialog.DialogResult to Cancel so the modal dialog closes and the test can go on to its assertions. I use a deadline as well as the button state so the test still ends if the button never comes back. Checking Enabled on the first tick would be wrong, because the button is enabled before the click. The assertions on offered stay the same.